The blocked routine that applies a sequence of reflectors to a matrix C relies on helper calls whose names are short and unclear, so the code does not say what it does. A reader cannot tell at a glance whether a call compares an option flag, picks a block size, reports a bad argument, or applies a block reflector. The same helpers are used by a sibling blocked routine and by new kernels. I want these operations to have descriptive names everywhere they are called, so the routines read clearly and new code can use the helpers without guessing. Behaviour must not change.

BlockProcessor leans on four collaborators. It calls `_aik.jsr` to test `side` and `trans` against option codes, which sets `left` and `notran` and drives the -1 and -2 argument errors. It calls `_xo.hhe` with spec 1 for the block size, capped at 64, and with spec 2 for the minimum block size when `lwork < iws`. It calls `_aul.mxy` with `-info` to report a bad argument before returning. Inside the block loop it calls `_axw.nvx` to apply one block reflector to C. The logic is fine. The names give the reader nothing, so each call site has to be traced back to its helper just to learn what it does.

I want to rename the helpers themselves to `Matches`, `GetBlockSize`, `LogError` and `ApplyBlockReflector`, and update every caller in the same change. The alternative is thin, well-named wrappers that leave the old methods in place. That would keep two names for each operation, and callers would keep drifting between them. BlockedMultiplier calls three of the same helpers through `connectivity`, `blockSizer` and `boundaryEnforcer`. The new GemmKernel and GivensKernel are being written against `Matches` and `LogError`. A single rename gives all of these one vocabulary. Further callers probably exist, so I'll search the project for the old names and make sure none are left before building.

The change is a pure rename. Argument lists, the `BinderNames.itd` codes, offsets and the leading dimension 65 all stay exactly as they are at every call site. The `side + trans` string passed for block sizing stays the same, as does the `nw * nb` workspace computation. Nothing about evaluation order or short-circuiting in the error checks changes. The one thing that would break is a missed caller or an interface that declares the old names. The compiler will catch that, but I'll check for anything reaching these methods by reflection or by string name.

Tests should pin the behaviour the rename must keep. A workspace query with `lwork == -1` should still return the optimal size. An invalid `side` should give info -1, and an invalid `trans` should give -2, with the error still reported through the renamed method. A small left/no-transpose case and a right/transpose case should give the same C as before. A case with `lwork` below the optimum should confirm the reduced block size path still works.